The controllers call ToString() on values that are already strings. This happens with the logged-in user's name, user email addresses, and exception messages passed to ModelState errors. It also casts an int to object for no reason in an equality check. The calls add noise and suggest a conversion that isn't needed. Clean them up across the controllers so the code reads plainly, with no change in behaviour.

In the vivienda contact action, HttpContext.User.Identity.Name, usuario.Email and ex.GetBaseException().Message are all strings already. Calling ToString() on them only returns the same instance, so removing the call doesn't change what reaches MailAddress, the Subject, or AddModelError. The one edge case is null. Today a null Email or Name throws NullReferenceException from ToString(). Without the call, a null goes to the MailAddress constructor, which probably throws an argument exception instead. For the subject line, concatenating null just produces an empty piece. So only the exception type differs on data that was already broken, and I accept that.

The same pattern shows up in the other controllers: the welcome-mail recipient, and the DbUpdateException handlers for usuario and alerta. I'll fix those as well. In the alerta edit check, the explicit (object) cast on usuarioTemp.IdUsuario is redundant, because Equals(object, object) boxes the value anyway, so the comparison result is the same. Tests should pin down that the contact mail's To and Subject still carry the owner's email, and that a DbUpdateException message still shows up as a model error.